Switching between the card sheet view and the call sheet view commits the data grid again. On Mono, that commit can mark the game as changed and force the sheets to be redrawn even when nothing was edited. Leaving the data view when no cell was touched has the same effect. The game should count as changed, and the sheets be rebuilt, only when the user actually edited a cell. This avoids spurious "unsaved changes" prompts and needless redraws.

Today ShowView sets _viewIndex first. Then, for any target view other than 0, it calls _dataView.UpdateGameData and restores Me.Modified from a value computed as the old Modified or IsCurrentCellDirty. That has two problems. It runs even when moving from the card sheet to the call sheet, where the grid is not showing and there is nothing to commit. It also saves only the modified flag, so UpdateGameData presumably still sets CardSheetMustRedraw and CallSheetMustRedraw, and the sheets get rebuilt on every switch. IsCurrentCellDirty alone also misses the case where an editing control holds text that differs from the cell's value.

I will run the commit only when leaving the data view, which means checking the old _viewIndex against 0 and moving the assignment of _viewIndex after that block. Before committing, I decide whether the user really edited the cell: the cell is dirty, or an EditingControl exists whose Text differs from CStr of CurrentCell.Value. I save Modified and both redraw flags. If nothing was edited, I restore all three after UpdateGameData, and if something was edited, I let UpdateGameData's changes stand. CStr on a Nothing value gives Nothing, and because VB's string comparison treats Nothing as an empty string, that should compare fine against the editor text.

A test should check three things. Leaving the data view with no edit keeps Modified false and leaves the redraw flags as they were. Switching between the two sheets never calls UpdateGameData. A real cell edit still marks the game modified and flags the sheets for a redraw.